When UnfallowBus is called more than once within two seconds, the camera starts following the bus again too early. The coroutine from the earlier call ends first and clears the unfollow state. The camera should stay unfollowed until two seconds have passed since the most recent call.

Right now UnfallowBus sets unfollowCamera to true and starts a fallowBus coroutine. That coroutine waits two seconds and then sets the flag back to false without any check. Every call starts its own coroutine, and none is cancelled. So if a second call comes one second after the first, the first coroutine clears the flag one second into the second pause. The newest request is cut short. The existing comment already admits this.

I'll count outstanding pauses in an int field instead. Each call increments it. Each coroutine decrements it when its wait ends and sets unfollowCamera to whether the count is still above zero. Only the last pause to finish releases the camera. This matches the trigger counting being added in the traffic AI. I could instead stop the previous coroutine before starting a new one. That works too, but it needs a stored Coroutine handle. The counter is simpler and needs no coroutine bookkeeping.

A test should call UnfallowBus twice, about a second apart. The flag should still be set after the first two seconds and should clear only after the second call's two seconds have passed.